The general settings code, covering third-party (Tiers) parameters and Internet/mail settings, still lives under the `Lanlavik.IXLEFEN.General` namespace tree. It should move to `Lanlavik.CFGIP.General`, so that the namespaces reflect the CFGIP product these types belong to and every file stays consistent.

This file declares the interface for the Coordonnees control in `Lanlavik.IXLEFEN.General.Parametres.Tiers`. It imports `Lanlavik.IXLEFEN.General.Client` and `Lanlavik.IXLEFEN.General.Parametres.Internet`. The rename is being applied across the whole tree: the Tiers enums and lookups, Convention, CarnetAdresses, Internet (the mail module, its description helper, the service proxy), and the Partenaires user controls. If this file keeps the old names, its usings point at namespaces that no longer exist, and its interface ends up outside the namespace its consumers now import. So I change both the namespace and the two usings to `Lanlavik.CFGIP.General...`.

I leave `Lanlavik.Windows.Prototype.IXLEFEN` and its `.Views` sub-namespace alone. That is a separate Windows prototype namespace that the other files keep too. Code outside this tree, such as the Compta TVA UIRules, needs its usings updated as well, and I still need to search for any fully qualified references. XAML `clr-namespace` mappings, reflection or serialized type names that embed the old path would not be caught by the compiler. A full build of the solution is the main check, along with a search that confirms no `Lanlavik.IXLEFEN.General` references remain.